Several internal members on the magnifying glass and viewport have opaque three-letter names such as flu, flq, hqa and hqb. Calls to them read as noise, which makes progressive drawing, mouse-down handling and planar reflection rendering hard to follow and review. Give these members descriptive names that state what they do, and keep behaviour exactly as it is.

In this file, the progressive drawing path calls MagnifyingGlass.flu(true) after compositing a frame. The mouse-down branch calls flu(false) and then flq(this, location). The planar reflection setup checks viewport.hqa() for null, calls hqb() if it is, and then passes hqa() to CheckShadersAndLights and SetShaders. From these call sites, flu marks the magnifier image as outdated or up to date, and the comment says it needs updating in progressive drawing. flq starts the magnifier at the press point. hqa returns the planar reflection shader set, and hqb creates it lazily. So I name them SetImageOutdated, Down, PlanarReflectionShaders and CreatePlanarReflectionShaders. I keep hqa as a method rather than making it a property, so it stays a straight rename with the same call shape and the same order of argument passing.

The same cleanup runs across the other control files: hkb becomes PickLabels, hpm becomes GetSelectionBoxFrustum, hrb becomes DrawToTexture, hrm becomes ZoomFitEntities, hrl becomes ZoomWindow, hqg becomes GetThumbnailPng, and hro becomes SetRotationPointUnder. The declarations on the magnifying glass and viewport types must be renamed at the same time, and any other callers need a look so the build stays consistent. Reflection or string-based lookups of the old names would probably break silently, so I search for those too. Because nothing changes semantically, the checks are these. The project compiles. Existing tests for the magnifying glass, planar reflections, selection, zoom and thumbnails pass unchanged. A render of a scene with planar reflections still creates its shaders once and draws the same output.